The terrain elevation provider watches the terrain folder on its own and reacts to every file-system event in it. Events arrive on a background thread, can fire many times while one tile is still being written, and cover files that are not tiles at all. If the folder does not exist when the provider is made, it is never watched. I want the program to decide when terrain tiles have changed, for example after a download finishes, and tell the provider. Both elevation models should then look at the folder again, and subscribers should be told once, predictably.

Today the constructor of TerrainElevationProvider creates a FileSystemWatcher on dataPath, but only if FileSystem.DirectoryExists says the folder is there. It hooks Created, Deleted, Changed and Renamed to OnTerrainFilesChanged. That handler tells srtm30 and srtm3 to recheck availability, logs "Terrain data changed: " with the file name, and raises TerrainDataAvailabilityChanged. Dispose tears the watcher down before disposing the two models.

The trouble is that the watcher decides when the handler runs. Changed can fire repeatedly while a large .hgt file is still being written, so the models may recheck and subscribers may redraw several times before the tile is complete. Each of those calls also adds a log message. The watcher's callbacks arrive on a thread of their own, so TerrainDataAvailabilityChanged reaches subscribers off the thread that owns them. Any file dropped into the folder triggers the whole cycle, tile or not. A folder created after start-up is never watched. The code that writes tiles knows exactly when it is done, so I'd rather it tell the provider.

I considered keeping the watcher and filtering by extension or debouncing, but that still leaves the threading problem and the missing-folder case. Instead I'm dropping the watcher, its field and the System.IO using. OnTerrainFilesChanged becomes a public NotifyTerrainDataAvailabilityChanged with no event arguments. It does the same three things on the caller's thread: it rechecks both models, logs a message and raises the event. Without a file name the log text becomes just "Terrain data changed". Dispose only disposes the two models. The class summary needs rewording: missing tiles are not looked for again until the program calls the new method. Whatever downloads or deletes tiles will now have to call this method, and those call sites still need a look. Without that call, new tiles go unnoticed.

The test should make a provider over a folder that lacks a given SRTM3 tile and confirm IsTileInstalled is false for that position. It should subscribe to TerrainDataAvailabilityChanged, then write the .hgt tile and call the method. After the call, the event must have fired and Srtm3.IsTileInstalled must report the tile present. That pins down both the recheck and the notification, with no timing or thread involved.